The wrapper tests for DataUserVersion, ProtocolVar and TimeSpan run their Lua snippets through the script manager's own string-execution helper. That helper is being reworked alongside other files, so the tests should stop relying on it. They should execute chunks directly on the interpreter that the manager owns, the same one the wrappers are registered on. The results, the returned LuaFunction objects and the error text checked by the assertions (including the "[string \"chunk\"]:1:" prefix) must stay as they are, so the tests keep checking the bindings and not the manager's convenience layer.

Each test builds a LuaScriptMgr, registers a single wrap type on mgr.lua.L, then calls mgr.DoString to compile a function or run a snippet. The assertions then check returned values and exception messages. One of these is the exact string "[string \"chunk\"]:1: invalid arguments to method: FF.DataUserVersion.New", and another is a Contains check for "arguments" on the TimeSpan.FromSeconds overload failure. So the tests depend on two things: the wrapper behaviour, and how the manager's DoString names the chunk and passes errors through.

The manager's DoString is changing in other files, probably in its signature, its chunk naming, or whether it exists at all. The tests are not about the manager, so I want them to go one level down to mgr.lua.DoString. Registration already targets mgr.lua.L, so running the code on that same interpreter keeps the test talking to one object. I could instead update the expected messages to match whatever the manager does now. That would tie these binding tests to manager details again, so I am not taking that route. The chunk name "chunk" in the expected message should still come from the interpreter's DoString. I need to confirm that before trusting the exact-match assertion.

Nothing else in the tests changes. Indexing [0] on the result to get the LuaFunction, calling bump.Call and set.Call, the rawequal identity check for ProtocolVar, and the pcall-wrapped FormatException check for TimeSpan.Parse all stay the same. Assert.Throws<LuaScriptException> still has to see that exception type come out of the interpreter call. If the manager's wrapper used to translate exceptions, that behaviour is lost here, so I need to check which layer throws LuaScriptException. mgr.Destroy() stays at the end of each test.

The tests should keep pinning down the same things as before. Mutation through d:SetVersion must show up in the C# dictionary. The same userdata must come back for the same object. A parse failure must surface as a catchable error whose text contains "FormatException". A bad overload or argument count must raise a LuaScriptException, whose message carries the chunk location and the method name for FF.DataUserVersion.New and contains "arguments" for TimeSpan.FromSeconds.